The connection-handling and message-routing code in ChatServer is hard to read and review. Locals have meaningless names (num, num2, flag, user4, session2, req2). Nullable values are unpacked in long roundabout steps. Lambdas carry redundant parameter types. The protocol version check compares against a bare literal 1, and the accept loop starts each client handler without acknowledging the returned task, which draws a compiler warning. I want this tidied so the code says what it means, with no change in behaviour. Error texts, limits, routing of direct messages and log output must stay exactly as they are.

Today the class works, but reading it takes effort. HandleClientAsync keeps a `flag` bool declared at the top of the method and far from where it is set. It builds a `session2` that it then copies into `session`, and from that point uses the two names interchangeably. AuthenticateAsync pulls the user for a token login through a nullable check, a GetValueOrDefault, and two temporaries (user2, user3) before testing for null or disabled. Its password branch works with `user4` and `req2`. The chat send path re-reads `dto.To` into a reused `to` local inside the loop and tests membership with a non-short-circuiting `&`. PurgeExpired returns `num` and logs `num2`. None of this is wrong, but every one of these spots makes a reviewer stop and re-derive the intent.

I want to rename rather than restructure. Concretely: `remote` for the client address, `auth` for the authentication result, `firstSession` for the flag, `login` and `tokenUser` and `user` in AuthenticateAsync, and `purged` and `expiredSessions` in the purge. The first-session flag moves inside the lock scope where it is computed. I will drop `session2` and assign the new ClientSession straight to `session`. That is fine because the finally block already reads `session` to remove it and rebroadcast the user list. The token lookup collapses to a single conditional expression, and both the recipient check and the assignee check become one `HasValue && GetUser(...) == null` test. Explicit lambda parameter types, `String`, parenthesised ternaries and loop variables named `item` or `value` become the ordinary forms. In the accept loop I add an explicit discard on HandleClientAsync. This keeps the same fire-and-forget behaviour and makes it visible that it is deliberate.

The protocol version comparisons against 1 should use the shared version constant, probably ProtocolInfo.Version, which the client side presumably uses already. I still need to confirm that its value is 1, so the accepted versions do not move. The interpolated messages with constant holes like `{8000}` become plain literals with identical text. The range checks become pattern forms: `displayName.Length is >= 1 and <= 40` and `title.Length is 0 or > 200`. These accept exactly the same bounds as the existing comparisons. `TimeSpan.FromSeconds(10.0)` and `30.0` become integer arguments for the same durations.

The part that needs the most care is the direct-message routing loop. Currently a session is skipped only when `To` has a value, the session's user is not the sender, and the session's user is not the recipient. I will write that as one condition with three `&&` clauses. With `To` null, the first clause fails and everyone receives the frame. With `To` set, the sender's own sessions and the recipient's sessions receive it, and nobody else does. Because the `&&` form short-circuits, `dto.To.Value` is only read after `HasValue` is true, so it cannot throw.

I am not touching the exception filter list, the lock usage, or the order of enqueueing auth.ok before the user-list broadcast. Reject with `countsAsFailure` and the throttle calls stay where they are. No other file should need to change, apart from confirming that the version constant exists.

Tests should pin the behaviour that the rewrite could plausibly disturb. A direct message must reach only the sender's and recipient's sessions, while a message with no recipient reaches every session. An unknown recipient must still produce "Destinataire inconnu.", and an unknown assignee must still produce "Personne assignée inconnue.". The length boundaries matter too: display names of 0, 1, 40 and 41 characters, and titles of 0, 1, 200 and 201 characters, with the exact error strings. A login or register carrying a protocol version other than the current one must be rejected. A token login for a disabled user must count as a throttle failure. Disconnecting the last session of a user must still trigger the user-list broadcast.